The designer page's chart and configuration code has fallen out of step with the rest of the report designer. The page and its sibling partial files still call helpers by older names, and the chart auto-view handler checks a visualization flag that no longer matches how chart mode is expressed. Chart changes are also announced through a page-local helper, not the shared update contract. I want the page to build against the current designer API and to react to chart auto-view changes only when chart mode is on. A chart edit should still give exactly one update notice.

Today the constructor sets the page configuration through `SetConfiguration` and builds the percentage menu through `DisplayPercentageMenu`. `OlapChartAutoViewChanged` does its work only when `ovChart.VisualizationMode` has the `VisualizationMode.Visualization` bit. It then asks `RowsColumnsTestChanged` for the row and column hierarchy of each axis, plus whether each side was tested. At the end it refreshes `OlapChartPropertiesUC1` and calls `SingleControlChange()`. The sibling partial files change the same way, for example `SelectionStyleProcess`, `DrillByStyleUpdate`, `_DragableControlInsertToContainer` and `EventChangedConfiguration`. So this is one coordinated rename across the page, not a local fix.

The flag check needs the most care. The comment says `VisualizationMode` is a flag set, so the handler needs only one bit. I keep that masked equality test, but I test `OlapVisualizationMode.ovmChart`. That is the bit for chart mode, so the handler still runs when chart is combined with other modes, and it skips pure grid views. The comment still names the `Visualization` bit, so it no longer matches the test and needs updating.

For the update notice, I could keep a thin `SingleControlChange` wrapper. But the page is meant to talk through the shared contract, so I call `((IUpdatable)this).UpdateDone(false)` directly. The cast suggests `UpdateDone` is an explicit interface implementation, and `IUpdatable` lives in `LorsaZo.Windows.Forms.ReportDesigner.Interface`. That means this file and the grid/drill-by partial both need that using. The `false` argument should keep the old single-control meaning. I still need to confirm that `UpdateDone(false)` has the same effects as the old helper, and that both chart-changing branches still reach this one call, so nothing fires twice.

The constructor's renamed calls, `Configuration_set(new PageConfiguration(aCubeID))` and `ToolBarInit()`, have to exist with the same signatures. `MnuBar` must still be assigned before `ToolBarInit()`, because `MnuBar` and `MnuView` are readonly and can only be set in the constructor. I'm also adding a private `InterfaceInitialize` that runs `InitializeComponent()` and then `eib()`, which per its summary builds the Table menu. The name `eib` is unclear, but it has to run after the components exist. I still need to check where the constructor calls `InterfaceInitialize`, so controls and the Table menu are not built twice or skipped. `ValueHierarchyExtract` must keep the two out parameters in the same order, because the precedence rule depends on them: a columns-side test wins over a rows-side one.

Tests should pin down these points. When the chart bit is clear, the auto-view handler does nothing. When the chart bit is set along with other modes, it runs. With tests on both axes, the argument follows the columns side. A chart change refreshes the properties panel and triggers exactly one `UpdateDone(false)`. Loading a page by cube ID still gives a configuration and toolbar that match what the old path produced.